The download list control leaks GDI resources, so the longer the program runs, the worse it gets. Almost every repaint it triggers on its own (hover, selection, keyboard moves, state changes, info updates) leaves drawing surfaces, off-screen bitmaps and fonts undisposed. Over a long session this can exhaust the process's GDI handles, and drawing starts failing. Those resources should be released as soon as each repaint is done. Separately, pressing Down never clears the selection on the last row, so a multi-row selection that includes it ends up with two highlighted rows instead of one.

The control repaints parts of itself outside OnPaint by calling this.CreateGraphics() and passing the result straight to PaintLinkSection, PaintScrollerSection or PaintInfoSection. These calls sit in property setters, key handlers, mouse handlers, the Download.OnStateChange delegate, the info-update lambda and the move/remove methods. None of those Graphics objects is disposed, so each one holds a device context until the finalizer runs. The paint methods make things worse: each builds an off-screen Bitmap ("all") and a Graphics over it. PaintLinkSection and PaintScrollerSection dispose neither. PaintInfoSection disposes its Graphics but not the bitmap. It also creates a Courier 8 font and, inside each branch, a new bold Courier 10 font on every call. Bursts of selection and state changes therefore produce a steady stream of undisposed GDI objects.

I'll wrap every ad-hoc CreateGraphics() call in a using block. The screen Graphics is short-lived and only valid for that moment. The method that paints both sections through one local gr just gets an explicit Dispose after its second paint call. Caching a single Graphics for the control isn't an option, because a cached one goes stale when the handle is recreated or the window resizes. Replacing all of this with Invalidate() and drawing only in OnPaint would be cleaner, but it changes when the screen updates. Several paths rely on immediate drawing, for example info updates while the form is not minimised. I'll keep the drawing model as it is and only fix ownership.

Inside the paint methods, I'll dispose the bitmap Graphics and then the bitmap after the final DrawImage onto the target. The order matters: the bitmap has to stay alive until it has been drawn. In PaintInfoSection, both fonts only exist inside the howmany != 0 block. I'll create the bold font once next to f, use it in both branches, and dispose both at the end of that block. The bitmap is disposed after g.DrawImage(all, r). The brushes used are stock Brushes, so those need nothing.

The Down key has a real bug. The loop runs i < this.downloads.Count - 1, so the last row is never visited and never gets deselected. If the last row and some earlier row are both selected, the cursor moves on from the earlier row and the last row stays highlighted too. I'll loop over every row and clamp the target with Math.Min(i + 1, Count - 1), so a selected last row keeps the selection on itself. With an empty list the loop doesn't run, pl probably stays at its initial value, and the existing pl >= 0 guard skips the assignment. I still need to check that pl starts below zero.

Other places in the project probably use the same CreateGraphics pattern and per-paint pens and brushes. These include the main form's OnInfoUpdate handler and PaintInfoBar's bitmap, and the custom form's background painting. I'll go through them in the same pass so the leak isn't just moved somewhere else.

A test should cover the Down key in several cases: with only the last row selected it stays selected; with an earlier row plus the last row selected exactly one row ends up selected; an empty list doesn't throw. For the leak, the process's GDI object count should stay flat after hundreds of scripted selection changes, hovers and state-change repaints. It should also be checked that nothing is drawn with a disposed font or bitmap.